The Outlook calendar import code is harder to read than it needs to be. The collection returned by the restricted, recurrence-expanded query is named as if it were a single "recursive" item. Several locals are plain aliases of other variables, and nearby callers keep casts and date arithmetic that add nothing. Please tidy the importer, and the wizard and timeline code that call it, so that names say what things are and no-op aliases are gone. The output must not change: same events, groups, colours, descriptions and COM release order.

The importer sorts each calendar's items by start, turns on IncludeRecurrences, and calls Restrict with the date restriction. The result is stored in recursiveOutlookCalendarItem. That object is a collection, not an item: GetFirst and GetNext are called on it, and it is released once after the loop. The name suggests a single item produced by some recursive step, which misleads anyone tracing COM lifetimes. I will rename it to restrictedOutlookCalendarItems. That says both facts: it is the restricted set, and it holds many items. I am keeping its lifetime exactly as it is. It is released before outlookCalendarItems and outlookCalendarFolder, and each per-item release still happens before GetNext.

In the default branch of the grouping switch, categoryTitle is assigned from title and never changed. So it is a second name for the same string. I will use title directly in the ContainsKey check, for DisplayName, for the RandomColorGenerator seed, for SourceId, and for the dictionary key. The lowercased key stays as it is, so "Standup" and "standup" still share one group named after whichever came first. The dictionary is still created per calendar, so identical subjects in two calendars still give separate groups. The existing comments describe both behaviours, and I want them to stay true.

The same goes for description, which only aliases bodyDescription. I will pass bodyDescription straight to GetPluginDetailsDescription and GetPluginTooltipDescription. The first assignment of TooltipDescription, which the comment says is overwritten, keeps its place. I am not changing the order in which these properties are set.

I considered extracting the group lookup into a helper method, or switching to TryGetValue. Both would be reasonable, but they change the shape of the code, not just its names. A pure rename is easier to review as behaviour-neutral, especially in COM interop code where ordering matters. I will keep the ContainsKey-then-index pattern for this pass.

Callers get the same treatment. The day timeline and range callers cast dayStartShift and GetDayStartShift() to TimeSpan. Those values are probably already TimeSpan, so I will drop the casts, but I need to confirm the return types before compiling. In the wizard view model, Selector becomes ToOutlookCalendar, because it maps an OutlookCalendarModelItem to an OutlookCalendar. selectedCalendarsPath becomes selectedCalendars, because it holds calendars, not paths. Clock.Now().AddDays(0).Date is the same as Clock.Now().Date, so I will write that. The probe query keeps identical start and end arguments, as it has now.

Tests should pin down that nothing observable changed. For a fake calendar with mixed-case duplicate subjects, the same groups should come back, with the same DisplayName, SourceId and colour. The same subject in two calendars should still give two groups. Details and tooltip descriptions should still be built from the body text. Recurring items should still be expanded within the restriction. If there is a seam for the COM calls, a test could also check that every enumerated item, the restricted collection, the items and the folder are each released once.